The main window's grid does not reliably come back in the column order the user saved. Under Mono, columns can land on either side of the one they tie with. This window's grid already restores its order correctly. Both grids should restore the saved order the same correct way, with unsaved columns kept after the saved ones in their current order, so layouts survive a restart.

Here loc_set reads "strheader", splits it on '|', and maps each entry back to a column through layoutColumnNames and GetLayoutSettingName. It drops anything that does not match, so a stale or empty entry is skipped. It then builds a list: the saved columns first, then every column ordered by its current DisplayIndex, with Distinct removing repeats. It sets each column's DisplayIndex to Columns.Count - 1 in turn, so each one lands after the one before it. That works under Mono, where setting a column onto an occupied index orders the tie by column index. The main form's loc_set instead assigns the saved index directly and then pushes the tied column to i + 2, which does not hold up.

Rather than patch the main form's tie-bumping, I'll move this working loop into a shared internal static loc_order on FrmMain that takes the grid and the saved columns. Both loc_set methods will call it, each doing only its own name lookup. That makes System.Collections.Generic unused here, so I'll drop it. The width restore stays as it is. A test should cover a saved order that differs from column-index order, a partial or stale list, and an empty value, checking the final DisplayIndex order under Mono in both grids.